Streak and glow sprites attached to projectiles and abilities ("photonStreaks", "lensStreakDiag", "overload", "sageCircle") are created with a mix of animation modes depending on which file spawned them: some play once, some cycle, some loop, some stay on the last frame. These effects are meant to be steady images that only spin for as long as their owner's lifetime. Because of the mixed modes, the same sprite can behave differently from one weapon to the next and may not match its intended lifetime. I want every one of these attached effects to hold a fixed frame and rely only on rotation, consistently across weapons and abilities.

In this projectile's setup there are four AddAnimatedSprite calls, all passing AnimationType.Play_Once. Two are "photonStreaks" layers whose spin speeds come from opposite-signed Lerp ranges scaled by layerAlphaMul, so they counter-rotate. The other two are "lensStreakDiag" layers: one starts at a random angle `side` with speed `length`, and the other starts a quarter turn later with `-length`. All four are tied to `this` and use this.Lifetime. The visible motion comes entirely from the start angle and rotation speed. The animation type only controls what the frame cursor does. With a play-once mode the frame cursor runs on its own schedule, which has nothing to do with the projectile's Lifetime.

The same sprites are spawned elsewhere with Single, OneCycle, NoLoopStayAtLast and SingleLoop. So an identical streak texture probably advances, wraps or freezes differently from one weapon to the next. That is the inconsistency I want to remove. Every one of these effects is designed as a static image spun by its rotation velocity, so the right choice is a mode that holds the frame: AnimationType.Stop. I could instead standardise on one of the play-once variants. That would still make how long the sprite looks right depend on how many frames the sheet has and how fast they play, which is the dependency I want gone. Holding the frame leaves Lifetime as the only thing that decides duration.

Nothing else in these calls should move: blend mode, tint, alpha, scale, start angles, speed signs and layer indices all stay as they are. Only the mode argument changes, in this file and in every other caller that attaches these sprites. The "sageCircle" call passes float.MaxValue as its lifetime and previously used a looping mode. Before I switch it, I need to check whether that sheet actually relies on frame playback. The emitter that assigns the "lensStreakDiag" animation directly is a separate path, and this work leaves it alone. Once the call sites are converted, I should also check whether the other enum members are still used anywhere.

A test should spawn one of these projectiles and advance time past a full frame cycle of the sheet. It should then check that each attached sprite still shows the same frame and is still alive until Lifetime expires. It should also check that paired layers keep rotating in opposite directions, with the second lens streak offset by a quarter turn.